Two problems with card tracking. First, a joker played in the very first frame after the pipeline starts is not counted: the recognizer only gets the platform's reading settings while that frame is being processed, which is too late to read it correctly. Each recognizer should have its settings before it reads any frame. Second, a single frame in which no hand is read, such as a brief glitch, causes the next normal frame to start a new round and wipe out the plays counted so far. A round should survive one empty-hand frame.

Today `A` records the new engine size, resets the calibration and sets `configurationPending`. `Process` then checks that flag on the next frame and raises `RecognizerConfiguration`. By that point the recognizer has probably already read the frame passed to `Process`, so the first frame is read without the platform's settings. The failing case is a lone joker in the first frame, which should show as a play for the upper seat and leave "小王" at zero left. I also don't like that the settings are tied to a resize and a pending flag that depends on the order of calls.

The simplest reliable point to hand over the settings is when a recognizer subscribes. I plan to give `RecognizerConfiguration` a custom add accessor that calls the handler straight away with `Configuration()`, and a remove accessor that does nothing, because no handler is ever stored. This removes `configurationPending` and the block at the top of `Process`, and the `A` doc comment needs updating to match. Each new subscriber gets its own call, so a recognizer created after a resize still receives the settings. The catch is that `Configuration()` is evaluated at subscribe time, so whatever it reads has to be correct by then. I still need to check that the pipeline calls `A` before the recognizer subscribes, and that nothing relies on the event firing again later.

The round bug is in the hand-growth check. `lastHandCount` is updated on every frame, including one where the hand reads as empty. A frame with zero cards sets it to 0, and the next frame with three cards meets `hand.Cards.Count >= lastHandCount + 3`, so `NewRound` runs and the counted plays are lost. I will run both the check and the update only when the hand has at least one card, so an empty reading is skipped and the comparison is made against the last hand actually read. The `roundHand` update can stay as it is, because an empty hand never exceeds it anyway. A real redeal is still caught, since the dealt hand grows by three or more over the last non-empty hand. The header comment should say "over the last hand read".

Two tests should cover this. One runs the pipeline on a joker-only frame followed by an ordinary frame, and checks in the second published snapshot that "小王" has a count of zero and appears as the upper seat's single play. The other processes a three-card hand, the same hand with a pair of sevens played, the hand again, an empty frame, and the hand once more. It then checks through `Refresh` that the sevens are still counted and still listed as the upper seat's play. The existing redeal test should keep passing.